The W-2 screen cannot tell which state codes are filed with directly, so state filing on a W-2 is not handled. The screen needs a yes/no per state code: every direct-filing state except Delaware, whose direct filing for W-2s is withdrawn elsewhere.

In the Enums namespace, the list of direct-filing states lives in the DirectStateFilingList enum. Each member carries its two-letter code as a description, and EnumUtil.GetEnumDescription reads it. Nothing today answers the W-2 question for a given code. QueryBuilder.RemoveDirectStateFiling strips Delaware's direct filing, so the raw enum list would be wrong for W-2s. I'd rather exclude "DE" up front in a small public function than add a second enum or change the shared one, because other forms may still use Delaware's entry. After that, the function walks the enum values and compares each description to the code.

The comparison is exact and case-sensitive. An empty or lowercase code returns False, so callers such as the StateCode1 and StateCode2 fields in IrsFormW2Vm should pass uppercase codes. Tests should pin three things: Delaware returns False, a listed state returns True, and an unlisted or empty code returns False.